The per-seat UI panel is missing several visual behaviours. There is no way to show an info layer over the countdown while a seat's countdown is paused. A changed nickname gets no visible cue. When the screen turns to a different layout, the seat just appears instead of growing in. The seat controller needs to trigger all three for whichever layout is present.

Today this panel handles the countdown image and text, the dealer mark, head colour, robot and pass state, but has no hook for a paused-countdown overlay, a nickname pulse, or an entry animation on a layout switch. The seat controller drives a horizontal and a vertical panel, m_UIScpH and m_UIScpV. It now wants to call these per panel, and only the layout matching the whirl orientation should play the entry animation. So I am adding three small internal methods on the panel. The controller also starts calling SetLayer1Info(false) while it resets the horizontal panel, which is why the overlay needs to be hideable. I am not folding any of this into the countdown code.

The overlay is a new serialized GameObject, m_Layer1InfoRoot, guarded against null because prefabs may not assign it yet. The nickname pulse resets localScale to one before a DOTween DOScale to 1.2 with two yoyo loops. Despite that reset, a second nickname change during a running pulse can still leave the text stuck enlarged, because the running tween is not killed. The whirl effect sets the panel's own scale to zero and tweens it to 1 over 0.3 seconds. The prefabs need m_Layer1InfoRoot wired in. A test should check that the nickname ends at scale one after the tween, that the whirl ends at full scale, and that a missing overlay root does not throw.